The 2v2 team-battle test covers only the mini map's attack remark before surrender and replay. It never checks the camp's shared building, whose operation either team mate can start or cancel. That path has its own messages to the server and hands the building between the camp and the player's team. It could break unnoticed. The test should also start the shared building's operation from its grid and cancel it from its progress bar. It should check that both actions reach the team mate and that ownership moves to the player and then back to the camp.

The team battle test, MapRemarkReachesTheTeamMate, runs with a second account acting as captain. It taps the attack remark and then the mini map, waits for the relayed remark through peer.waitFor, and checks that the mini map shows it. Then it surrenders and replays from the settlement. Nothing in it touches the camp's shared building. The single-player test further down does cover a building operation and its cancel, but that is the barracks, going through ZALSALIO_010_014_CancelActorOperation. The shared building uses its own pair of messages, ZALSALIO_010_033_DoShareActorOperation and ZALSALIO_010_034_CancelShareActorOperation, and so it is currently untested.

I want to extend the existing team test rather than write a new one. Setting up a 2v2 with a captain account and an invitation is costly. The test already holds the battle, the peer and the self team, so I add the shared-building steps between the remark and the surrender. The method name and its summary should then describe both things. I rename it MapRemarkAndSharedOperationReachTheTeamMate and add a sentence to the doc comment.

The steps go like this. I take battle.SelfTeam.campInfo.ShareTeam and its first actor of type 100501 through ActorMgr.getFirstActor. I wait until an operation item shows up under WCGGGUIWndBlood's operationGridParentGo. I tap its btnOperation and wait for the 033 message. That message must carry the shared actor's Sid and the self team's group id. After that I wait until the actor's OperationInfo.isOpIng is true and its BelongTeam is the player's team, since the building is the player's while it runs. Then I find the progress bar whose cancel is active and tap it. I check that the 034 message carries the same Sid, and I wait until the operation stops and BelongTeam is back to the share team. Checking ownership in both directions is the important part, because that handover is what is special about shared buildings.

One thing is an edge case. I take the first operation item with no filter, on the assumption that at that point in the battle the grid shows only the shared building's operation. If the grid can show other items, the Sid assertion on the 033 message will catch the mismatch instead of passing silently. For the progress bar I keep the same predicate the barracks test uses, an active cancel, so I don't pick a bar that can't be cancelled.

Two places now need "find the first component of this type under a parent that matches". The barracks test already does this inline with System.Array.Find over GetComponentsInChildren. I pull that into a small static generic helper, _findPart, constrained to Component, and switch the barracks test to use it. Its behaviour stays the same. This keeps the runUntil lambdas readable, and it avoids a third copy of the same expression if more grid or bar lookups appear later.

Each wait on the game's state uses runUntil, never a single frame check. Both the relay and the ownership change arrive asynchronously, so polling keeps the test from flaking. The surrender and replay that follow still expect the battle to be in a normal state. That is why I finish the shared-building steps only once the operation is cancelled and the building is back with the camp.